Every sensor command in the UWP convenience layer has to cast `SytavanApi.DeviceIds.Sensor` and its command id to `byte`. It does this whenever it registers a response handler or sends a command, synchronously or asynchronously. The casts are noisy and easy to get wrong. Callers should be able to pass the device and command identifiers directly, with the same bytes going out on the wire as today.

Right now each sensor command class, including the streaming-configuration one, casts the device id and the command id to `byte` in three places. One is the `RegisterApiResponseHandler` call in the constructor. The other two are the `SendApiCommand` and `SendApiCommandAsync` calls. The same pattern repeats in the collision-threshold, clear-streaming, sensitivity-based collision, collision-detection and accelerometer-activity classes. So the cause sits in the toy API: it probably still takes raw bytes, and every caller pays for that. I'd rather make the toy methods accept the identifier types themselves, or give them equivalent overloads, and drop the casts at the call sites. The alternative is a helper that wraps the cast in each command, but that just moves the noise around.

The payload and `targetId` arguments stay exactly as they are, including the null payload for clear-streaming. The response handlers are unchanged too. What still needs a careful look is how the new signatures are declared. If `DeviceIds` and `CommandIds.Sensor` are nested constant classes rather than enums, the overloads must convert to the same byte value. Other device groups and other callers of these toy methods will need the same update. A test should check that registering and sending still produce the same device id, command id and payload bytes as before. It should also check that a response for `ConfigureStreamingService` still reaches this handler.